The offer popup's panel for a time-limited offer does nothing today: setting it up throws. It should show the offer the way the shop shows any item (name, description, price, working buy button), plus a live countdown of the time left. Without this, players cannot see or buy offers.

OfferDetailDisplay is a bare MonoBehaviour whose Initialise(ShopItemPack, GameObject, string) just throws NotImplementedException. An offer panel is a shop item panel plus the time remaining. ShopItemDetailDisplay is getting the name, description, cost label and buy-button handling, and it keeps the pack in a protected m_shopItem. So rather than copying that logic, I make OfferDetailDisplay derive from it and drop its own Initialise. The base Initialise then does the setup, and the purchase flow stays in one place.

The only addition is an optional countdown text mesh, refreshed in Update. Update has to do nothing until Initialise has set m_shopItem, and nothing if no text is wired in the prefab. The countdown format follows the level gate view: GetOfferTimeRemaining() goes through TimeUtils.GetFormattedTimeStringForOffers, with the HOURS_DISPLAY_CUTOFF config value, falling back to 24 when the value is missing.

A test should set the cutoff config, open an offer with a known end time, and check that the countdown text matches that formatting. It should also check that buying through the offer panel still completes and closes the popup.